The workspace query code and the index snapshot code no longer compile. They test and cast against the single-item cases of the `Case` and `PageControlArea` unions by names that the union types no longer expose. The outline for page-control sections and the `Case` handling need to build again, and to keep behaving exactly as before.

Right now the `Case` walk checks `fSharpValue is Case.Case _case`. `CollectPageControlSections` checks for `PageControlArea.PageControlArea` and casts to it. In both places the nested case class has the same name as its enclosing union type. That is probably why the case classes are now `_Case` and `_PageControlArea`. The code here still uses the old names, and the snapshot code does too in its `@case is Case.Case single` check. All of these have to point at the new names. Renaming the union types themselves would ripple through every consumer, so I keep the types as they are and only rename the case references. The sequence cases (`CaseSequence` and `PageControlAreaSequence`) keep their names.

Nothing else about the logic changes. `Item.Item1` and `Item.Item2` are still read the same way, the accumulator still increments, and `walkPageControls` is still called on the control. The empty-list fallback for any other area stays too. I still need to search the wider project for other places that reference the old nested names. A test should build an outline from a page-control area and from a `Case` sequence, and check that the sections and counts match what they were before the rename.